The order form does not line up with its dataset, navigator and main binding source. Its event handlers refer to members the form does not declare, and they read and write columns by names the order table does not have. Picking a customer from the search dialog writes the chosen key into the driver field and the driver combo instead of the customer fields. Combo refreshes after adding a customer, driver or route also look lists up under names that may not match. I want the form to build and to read and write the right order columns, so that saved orders carry the customer and driver actually chosen.

The handlers in this form reach the order data through three members with unclear names: one used as the typed dataset (for spOrder_Select, spTell_Combo, spShare_Combo, spDriver_Combo and spPath_Select), one used as the navigator (for RefreshTable and Editable), and one used as the binding source (for EndEdit and for SetDVC). The form's component declarations now name these dsOrder, navOrder and spOrder_BindingSource. The handlers should use those names. Otherwise they point at fields that are never created. Some controls are still declared under their old names on purpose, so I leave the text boxes and combos alone and only rename the dataset, navigator and binding source.

The column names are the second problem. The dataset's spOrder_Select table defines xShareOrder_ and xDriver_, but the handlers use "xShareOrder" and "Driver_Key". In the ColumnChanging handler, the comparison reads e.Row["xShareOrder"], a column that does not exist, so it would throw instead of setting the share-changed flag. Its column check already uses xShareOrder_Column, so only the string lookup is wrong. The navigator writes after a pick or an add have the same fault. I also considered the other way round: rename the dataset columns to the strings the form uses. But the dataset follows the procedure's result columns, and other parts probably bind to xShareOrder_ and xDriver_. So I change the form, not the schema.

The customer search handler is a plain bug. After the user picks a customer, it writes Navigator["Driver_Key"] and sets the driver combo (c54e…). It should write xShareOrder_ and set the customer combo (c15a…), the same as the handler for adding a new customer and the driver-search handler already do for the share column. Then EndEdit is called on the binding source so the value is committed to the row.

The refresh calls on pdats use keys like "Share_Combo", "Driver_Combo" and "Path_Select". The list names the dataset uses are spShare_Combo, spDriver_Combo and spPath_Select. The pdats entries are probably registered under those names too, so I will use the sp-prefixed keys, but I still need to check the keys in the constructor's Organs setup. If a key is wrong, every add-then-select flow fails before the lookup runs.

Several edge cases stay as they are, and I should not disturb them. A null proposed value is treated as DBNull, so null and empty compare equal. If no phone entry matches, nothing is looked up; if several match, the first is used. A customer or driver dialog that ends with no matching x_Person leaves the order unchanged. The route handler checks Any() before taking Last(), so an empty list selects nothing. The caller-ID block still has its note that an empty xKey_ breaks Substring(1); I am not changing that behaviour here.

A test should check that choosing a customer from the search sets xShareOrder_ on the current row and the customer combo, and leaves xDriver_ and the driver combo alone. Adding a driver should set xDriver_. Changing xShareOrder_ to a different value should raise the share flag, and setting the same value should not. Setting null over DBNull should also not raise it. Changing xServicePrice or xFarePrice should still trigger FillSubsidiary_Combo, and the pdats refreshes should find their tables without a missing-key failure.